In the server-level code, the dictionaries passed to the server action are named loosely. They are called `p` in the mark-as-checked, mark-as-banned and rate paths, and `tmp` when publishing. A reader cannot tell from the name whether a dictionary goes to the server as query parameters or as the request body. That matters here because `ServerAction` takes both kinds. I want each of these locals, and the parameter of the banned-level coroutine, to have a name that says which role it plays. Behaviour must not change.

Today every call into `ServerAction` builds a `DictionaryFixed<string, string>` and passes it in. Publishing builds two: an empty `getParams` and a `tmp` holding the serialized level, passed in that order. The mark-as-checked, mark-as-banned and rate paths each build one dictionary called `p` and pass it as the only dictionary argument. `MarkLevelAsBannedCoroutine` also takes its dictionary as a parameter named `p`. So the name `getParams` already exists for the first slot, but the one-dictionary calls never use it. The publish call names its second dictionary `tmp`, which says nothing about its role.

I'm renaming `tmp` to `postParams`. The dictionaries in `MarkLevelAsChecked`, `MarkLevelAsBanned` and `RateLevel`, and the coroutine parameter, become `getParams`. I'm matching the existing `getParams` rather than inventing something like `queryParams`, so the file uses one vocabulary. One thing still needs a look: I'm assuming the single dictionary in the one-dictionary `ServerAction` calls fills the same slot as `getParams` in the publish call. I should check `ServerAction`'s signature before settling on the name. If that slot is really a body, `getParams` would mislead.

This is purely local renaming. No public signature changes: `MarkLevelAsBannedCoroutine` is private, and only its parameter name moves. The keys "uid", "rating" and "level", the action strings, and the order of arguments stay exactly as they are. No test should see any difference. At most, a check that each call still produces the same request would pin that down. The same clarity pass is renaming a `MonoBehaviour` parameter from `gameObject` to `owner` in the scene-loading code, and that needs no follow-up here.